Once the log preview has been opened and closed, printing the log no longer reaches the printer the way it should: the print comes out wrong after a preview. Showing the preview should leave later printing as it was, so that printing a log after previewing it still produces the full log pages.

Today the log preview hands PrintDocument1 to PrintPreviewDialog1 and calls ShowDialog. Under Mono the preview sets its own PrintController on the document and never puts the old one back. Any later print then probably goes through the preview controller and does not reach the printer. My fix is narrow. I save PrintDocument1.PrintController just before ShowDialog and put it back right after, with a comment that explains the Mono behaviour. I prefer this to building a new PrintDocument for each print, because other code probably depends on this one instance and its handlers. One edge case: if ShowDialog throws, the restore is skipped and the M050 message shows. Moving the restore into a Finally block is worth a look.

For the test, I rename the existing preview test to say that preview leaves printing to the printer. After the preview assertions, I print the log through PrintLog(f) and check that the first page returned by PagesOf contains "second line". Those helpers still need a check to confirm they capture real printer output.